The camera field-of-view calculation creates a brush and pen in the camera's colour on every call and never uses or releases them. Since this runs whenever a camera's view is recomputed, it wastes drawing resources that pile up until the garbage collector gets to them. The same method is also cluttered with explicit numeric casts that add nothing, which makes the geometry harder to read. I'd like the method tidied so it allocates only what it needs and reads cleanly, while producing exactly the same intersection points and polygon as it does now.

The method works out a camera's view cone. It derives the two side-ray slopes, camSlope and camSlope1, from the home edge's slope and the camera's FOV. It computes intercepts, searches for the wall each ray hits, and then builds the visible polygon, snapping holder corners to whichever offset corner is closest to the camera. Just after the slopes are set, it builds a SolidBrush from theCam.getColor() and a Pen of width camDiam / 2. As far as I can tell, nothing later in the method draws with either one. The compiler will confirm this once the declarations are gone. Both objects hold GDI handles and are never disposed, so each call leaves two undisposed drawing objects behind.

The simplest fix is to delete the two declarations. I could wrap them in using blocks instead, but that keeps objects alive that have no purpose. If some later drawing code needs a pen in the camera colour, it should create and dispose one where it actually draws. It should not be set up in the middle of a geometry routine.

The second part is readability. In the fallback branches where a ray runs off to the right side, intersection, intersection3 and intersection6 get (double)Width, and the matching interToWall values multiply a double slope by (double)Width. Width is an integer, and the targets and slopes are doubles. The implicit conversion yields the same value, and in the multiplication the integer is promoted to double anyway. So the casts change nothing. The same holds for the distTo0 to distTo3 distance checks. There the cast wraps an integer expression built from holderCorner and getCameraLoc coordinates, and Math.Pow takes doubles. The subtraction is still done in integer arithmetic first, then converted, exactly as the explicit cast did. Dropping the casts leaves every computed value bit-for-bit the same.

I want to be careful not to touch the casts that do matter. The intercept lines cast the product of interSlope and the camera X to int before subtracting, and the comment above them notes that this gives whole-pixel intercepts. Those stay as they are. I also leave the slope formulas alone, including their mix of 90 and 90.0. Division by getFOV() / 2 may depend on the FOV's type, and changing it is outside this cleanup.

Edge cases are few, because the arithmetic is unchanged. A very wide control still converts exactly from int to double. Ties among the corner distances still fall through the same chain of strict comparisons. Removing the pen also removes the camDiam / 2 evaluation, which had no side effects that I can see. Nothing else in the file has to change alongside this. The method's outputs, the stored side points and the polygon passed on to determineCamPolygon, are computed exactly as before.

A test should pin down that behaviour is identical. It would fix a layout with a camera aimed so that at least one ray takes the right-edge fallback, plus a holder corner near the cone. It would then assert the side intersection points and the resulting polygon points against the values the current code produces. A second check could call the method many times in a loop and confirm it completes without GDI handle growth. That one is probably more practical as a manual sanity check than as an automated test.